When the robot evaluates a LevelBid comparable before any real bid has been made, for example after only a pass, the evaluation crashes instead of simply treating the rule as not holding. The robot should pass in that situation rather than fail.

The LevelBid comparable's evaluate takes the last non-special card from AllPlayedBidCards with FindLast and compares its Value against min and max. The existing comment already admits the problem: if every played card is special, such as a lone pass, FindLast returns null and reading Value throws. So a rule like "7NT if LevelBid 1–7" blows up when West has only passed, instead of just failing to match.

I'd rather treat "no level bid yet" as the comparable not succeeding than throw or default to some level. That keeps the semantics honest: no bid has no level, so no range can contain it. A null check before the range comparison does this, and the comment should say the same. A test should deal a hand, have W pass, give N a single AND rule with LevelBid min 1, max 7, and assert that playTurnRobot returns PASS.